The custom-field app service in Am.AssetProperty uses a throwaway name, query1, for several local variables. It holds a fetched collect-data record in one place and a unit-detail row in three others, including the copy logic that duplicates a field's unit settings. The name says nothing about what the value is, so a reader has to look back at each query to find out. I want these locals to say what they hold, and behaviour must stay exactly the same. This is part of a wider cleanup of meaningless or misspelled local names across the project.

Right now, in the number branch of the first listing method, query1 is the first UnitDetailValue whose CustomFieldId equals item.Id. A mapping to UnitDetailValueDto follows, but only when it is not null. In the collect-data branch of the same method, query1 is the first CollectData whose FieldCode equals item.Id.ToString(), and it is mapped to CollectDataDto even when it is null. The second method near line 240 does the same unit lookup, written with FirstOrDefault taking a predicate. In the copy method, query1 is the source field's first unit row. Its MaxLimit, MinLimit, IsDefultValue and DataAttrUnitId are copied into a new UnitDetailValue that points at newFieldID. That copy block is where the bad name hurts most. Reading query1 four times tells you nothing, and nearby there is already a unitDetailValueDto local that holds the inserted row.

The fix is a pure rename. I'll call the collect-data record collectData and each unit row unitDetailValue, which are the entity type names in camel case. The two query1 locals in the first method sit in separate else-if blocks, so different names cause no clash. The name unitDetailValue does sit close to unitDetailValueDto in the copy method. I think that reads well, though: the source row versus the inserted row that gets mapped. I considered a name like sourceUnit there. I chose one consistent name so that all three unit lookups in the file read the same.

I won't change any logic while I'm in here. The first method still uses Where(...).FirstOrDefault() and the second still uses FirstOrDefault(predicate). The collect-data branch still maps a possibly-null result, and the comment already documents that. The copy still takes only the first matching unit row, so fields with several unit rows keep their current behaviour. Fixing any of these would be a separate change that needs its own justification. Mixing it into a rename would make the change harder to review.

Other files are getting the same treatment in this effort. In the data sync, groupId, which actually holds a field id, becomes fieldId, and assetGroupsC becomes derivedAssetGroups. The misspelled queyable becomes queryable in the group service. The generic msg and bbb locals in the remote data and BIM binding code get descriptive names. None of these touch this file. Within this file I need to catch every use of query1 in each scope, because a missed reference would fail to compile rather than misbehave. The compiler is therefore a good check here.

No new test is strictly needed, but the existing behaviour is worth pinning down. Copying a field that has a unit row should produce a new row for the new field id, with the same MaxLimit, MinLimit, IsDefultValue and DataAttrUnitId. Copying a field that has no unit row should leave newfield.UnitDetailValue unset. For the listing, a number field with a unit row should come back with UnitDetailValue filled in. These tests should pass unchanged before and after the rename.